In the file-time grid, the Size and Size on Disk columns show each other's values. The file's real size appears under "Size on Disk" and the allocated size appears under "Size". Users comparing the two get wrong numbers. Each column needs to show its own value.

In every place that fills FileTimeGrid, the row loop reads the byte count from Size_2 and writes the formatted value into SizeOnDisk. It then reads SizeOnDisk_2 and writes that into Size. The raw columns are correct, but the two display columns receive each other's data. The unit passed varies from site to site: an empty string, "MB", or a string-table lookup. The fix is the same in all of them: Size_2 goes into Size and SizeOnDisk_2 goes into SizeOnDisk, with the unit arguments left alone. I could instead rename the grid headers, but then each column name would still mean the wrong thing, and anything else that reads them would break.

The test keeps a table that maps each grid to its raw-size column, size column, raw-on-disk column and on-disk column. The FileTimeGrid entry currently pairs Size_2 with SizeOnDisk, so it matches the bug. It needs to pair Size_2 with Size and SizeOnDisk_2 with SizeOnDisk. FileOwnershipGrid's entry has the same crossed order, so its population code probably needs a look too.